LoadSerialization only understands the older layout: lowercase element names with each value held in the element's first attribute. The XML that GetSerialization writes uses different element names and stores values as element text. Feeding one method's output to the other fails on the client ID, and the other fields are silently skipped. Loading should accept both layouts, so an object can be saved and read back with GetSerialization and LoadSerialization, and documents already stored in the old layout still load.

Right now LoadSerialization takes the culture from an optional CultureInfo attribute. It then looks up "clientid", "lockup", "cost" and "expirationdate" and reads Attributes[0].Value from each. The client ID line does no null check, so a document without a "clientid" element fails there with a null reference. That is exactly what happens with GetSerialization output, which writes ClientID, Lockup, Cost and ExpirationDate as text content. The optional fields just stay unset because their lookups return null.

I'll keep the attribute-based path first, so existing documents behave as before. When the lowercase element is missing, I'll fall back to the other element name and read InnerText. For ClientID that means building the Guid from the text. For Lockup the writer probably emits the enum's name, so I'll use Enum.Parse rather than the Convert.ToInt32 cast the old path uses. Enum.Parse also accepts numeric text, so both forms work. Cost and ExpirationDate keep using the same provider as the old path. I still need to check whether GetSerialization writes these with a culture that matches this provider; otherwise numbers and dates may not round-trip under a non-invariant current culture. I'll extend the summary comment to mention the second layout.

Tests should pin down a full round trip: serialize with GetSerialization, load the result, and check that ClientID, Lockup, Cost and ExpirationDate all match. A document in the old attribute layout must still load to the same values. A document with only some optional elements should leave the rest untouched.